The helper that returns the active parameter item for a parameter group of a command is called `nhb`. It is used from several places: the current-parameter accessor, parameter removal, the list-parameter completion path, and the command wrapper in the class library. Nobody reading a call site can tell from that name what it returns. It should have a name that describes what it does, and every caller across the project should use that name. Behaviour must stay exactly as it is. The point is to make this parameter-handling code easier to read and review.

Every call of `nhb` passes a command pointer and a group index. Usually the index is the int at offset 16 of the command, which is the current parameter group. One call instead passes an explicit `paramIndex`, which has been checked against the count at offset 96. The result is used as a parameter item in each case. Callers read its type at offset 8 or its ID at offset 4, and parameter removal hands it on for selection-type cleanup. So the function returns the current item of a given parameter group. The name `GetCurrentItemOfParameterGroup` says that, and it sits well beside the existing `GetCurrentParameterItem` and `GetInputPointArray` helpers.

I am renaming the function, not adding a wrapper that delegates to `nhb`. A wrapper would leave two names for one function, and the short name would keep turning up in new code. The calls are few and easy to find. There are three in this file. There is one in the class library wrapper, `Module1.nhb`, which looks up `ParamID` from the item it gets back. Probably there are more in other partial files of `Module1`. I need to search the whole solution, because the class library calls it through `Module1` and a rename done only in this file would break that build. I will leave the arguments and offsets exactly as they are. The range check on `paramIndex` stays before the call, so no guard is added or removed.

There are no edge cases in behaviour, since nothing about what the function does changes. The risk is a caller that gets missed and breaks the build, or a same-named symbol somewhere else picked up by mistake. A compile of the full solution catches both. I would also run the existing command-parameter tests: stepping through parameters, removing a parameter of the running command, and completing list parameters. They should pass unchanged, which shows the rename affects only naming.